Restarting after a game ends leaves the previous game running underneath. Each country's simulation loop and the world's month loop keep ticking, so the next game runs them twice per month. Panels from the old game, such as politics and country info, also stay open. Influence stays hidden. Restart should give a clean new game.

RestartCountry only calls Start, and its own comment admits it does not stop a running simulation coroutine. Start begins a fresh loop, so after one restart each country has two loops. Effects such as the per-month birthBonus decrement probably then apply twice. The info panel that a running coroutine may be showing, infoDisplay, also stays visible. Start does not reset happinessBonus or neutrality, so politics effects carry over into the new game.

I'll call StopAllCoroutines and hide infoDisplay before re-running Start, and zero happinessBonus and neutrality in Start. Re-running Start keeps all reset logic in one place rather than in a separate reset routine. CheckWars needs the same treatment: stop its month loop on restart, close politicsPanel in ResetStuff instead of only in WorldPeace, and show infPanel again.

The test should cover restarting after a defeat with CountryInfo open. It should then check:
- the panels are closed and Influence is shown;
- politic costs are back to their defaults;
- another country's birthBonus falls by exactly one per month;
- the date moves as expected.